Property editors in the report designer each write new values onto the selected objects with their own reflection loop. The logic is duplicated across many editors and runs synchronously on the UI thread. All editors should assign values through one shared path that can run asynchronously. The dialog-info image property editor also needs a constructor that builds its read-only text box.

Right now SetNewValue in this image property editor loops over objs. For each object it looks up the PropertyInfo by propertyName and assigns defaultValue, then calls InvokeChangeValue. Many other property editors repeat that same loop word for word. I want one awaited SetValueAsync helper on the base property class to do the assignment. SetNewValue becomes an async void override, because it is a void override that can't change its signature. Because of that, exceptions and ordering need care. InvokeChangeValue has to run after the await, so listeners see the new value. Callers of SetNewValue will now get control back before the assignment finishes. I still need to check whether any caller reads the property right after calling it.

The editor also needs a constructor. It passes "Key" as the property name to the base, creates the grid, adds a read-only ElledorTextBox in column 1 and calls UpdateProperty so the text shows the localized NotAssigned or Image string in brackets. Tests should check that every selected object receives the value, that the change notification fires after the assignment, and that the initial text matches defaultValue.